On devices whose locale writes a comma before the decimals, round settings from the online table fail to load. The float cells are written with a dot and cannot be read there, so the start button never shows. Settings should load the same way whatever the locale.

Right now Game_01_GetGoogleTab reads Speed, SpTime and mTime with a plain float.Parse, and that follows the current culture. The table always writes a dot before the decimals. Under a comma locale the dot is either rejected or read as a group separator, which gives a wrong value or an exception. If it throws, the coroutine stops and the start button is never activated. The fix is to parse those three cells with CultureInfo.InvariantCulture. Score uses Int32.Parse, and I'm leaving it alone because integers carry no decimal separator. I'm not catching or swallowing errors: a truly malformed cell should still throw, and I'll update the comment to say that.

The same culture-dependent parsing appears in the other game tabs and in the Game_08 layout load, and SpNumber's ToString follows the current culture too. They all need the same invariant treatment. A test should set CurrentCulture to a comma-decimal culture, load the table, and check that the start button appears with the correct values.